The scene our tests build does not match the real app. Buttons such as start/stop, park, calibrate, network scan, smart-plug refresh and the LED row delete have no click handlers, so tests must call the manager methods directly. Connecting never requests the simulator parameters, so tests trigger that by hand. Several objects also sit under the wrong parent: the status bar, the rename dialog, traction control, and the test-mode buzzer notice. The LED count slider does not show its value either. Tests should drive the app through its real UI and connect flow, so that broken wiring fails them.

The test scene is assembled by hand. `Roots`-style setup creates top-level objects, pages are parented under `SeperatePages`, and a few components hang off `main`. StatusBar is currently a top-level root. RenameDevice is a child of `discoveryScreen`. TractionControl goes into `SeperatePages` like every other page. Nothing connects any button's onClick, and ConfigManager's `onConnect` event has no listeners. So a test that wants to start the sim calls `StartStopSim(false)` itself. LED and limits tests call `GetSimulatorParameters` themselves too. Those tests would still pass if the real button wiring or the post-connect parameter request broke.

I want the scene to carry the wiring the app relies on. The `onConnect` field is a `UnityEvent` on ConfigManager, and I reach it through reflection with the existing `Flags`. I add `GetSimulatorParameters` as a listener, so a connect pulls parameters the way it does in the app. For the buttons I add a small `Click` helper. It attaches a `Button` to the named object and adds the listener, in the same style as the existing `Range`/`Link` helpers. Start/stop and park both go to `StartStopSim` with false and true. Calibrate calls `Calibrate(true)`. Scan and refresh call each discovery's `StartDiscovery`. The LED row's `del` is wired on `buttonPrefab` in `prefabs`, so every cloned row inherits a working delete, and the tests can click `content/1/del` instead of calling `Delete` by name. I could instead have added more reflective calls in the tests, but that is what hides broken wiring in the first place.

The parenting fixes matter because activation follows the hierarchy. RenameDevice under `discoveryScreen` would disappear whenever discovery is hidden, so it moves under `ScreenManager`. TractionControl belongs directly under `main`, not among the separate pages. StatusBar joins the components created as children of `main`. For TestMode, `buzzerDisabled` must live inside `wrapper`, so I add it to the table of panels and their parts. The LED number slider's `ExtendedSlider` gets `autoSetText` set to true so its label tracks the value.

Some edge cases need care. `Click` adds a `Button` through `Add`. If a button object already has one from elsewhere in the setup, that could double up, and I need to check how `Add` behaves there. `Click` also relies on `Find` resolving the name, so it has to run in `Events`, after the hierarchy is final. Because parameters now arrive on connect, a test that asserts slider values right after `Connect` could race the reply. The connection test should wait until `maxPowerSlider` matches the device power before checking the limit maxima.

The tests change to match. Simulation tests click `startStopButton`, `parkButton` and `calibrateButton`. LED setup and the limits `Params` helper stop requesting parameters themselves and only wait for them. The info-button assertion moves to the status test, which is probably where that button now lives, and the UDP-port test sets the port before connecting. The connection test also gets a new case for a cancelled connect followed by a fresh one.

The tests should pin down several things. Clicking each button changes device and config state as the direct calls did. A plain connect fills `maxPowerSlider` with the device power, with no manual request. Deleting via the row's button updates the stored LED colours. A cancelled connect leaves no stale timeout behind, so the next connection stays Connected with no error after a few seconds.